The patient tree has no test. Nothing checks that, with patients shown, each category node lists the patients filed under it, or that the recycler node (labelled "Papierkorb" here) lists the deleted patients. Because the tree loads its nodes on its own, it could silently show a deleted patient under its old category, or show an empty recycler, and nobody would notice. I want an automated test that fixes this behaviour in place. It should also cover the first category, which opens together with the tree and should already list its active patients.

The form tests build their data with the helper patientBornOn. It always files the patient under Category.ROOT_PK. That is fine for the reminder test, but a tree test needs a patient in a category of its own. I will give the helper an optional Guid category parameter. A Guid cannot have a non-constant default, so the default is default(Guid). When the value is Guid.Empty, the helper falls back to ROOT_PK. Existing callers then keep their behaviour unchanged, and I don't need a second helper.

For the data, I start from TestDatabase.Fresh() and create a category "Praxis" under the root with CategoryManager.Create. I put an active patient "Aktiv" into it. Then I create "Geloescht" in the root group. PatientManager.Create returns the new id, and I copy it into PATIENT_ID so the following Update with DELETED = 1 reaches the right row. A deleted patient can't go through patientBornOn, so I build that PatientInfo by hand.

The tree goes on a Form that is actually shown before Init("Papierkorb") runs, so window handles exist and the load path runs. The patient-screen controls translate themselves on Load through a CTALManager, which is probably null in the test, so any missing text comes out as "[key]". I'm giving the base form a static GetText(talm, key) so a control base class can share that lookup instead of copying it. The tree code probably also needs the search constants and a timer helper to build in the test setup, and a stale using of BelvaLor.Core.Properties in a control file has to go. I still need to check exactly which of these the tree pulls in.

The test should pin down three things. First, after ExpandSync on the recycler node, its PatientNodes contain exactly "Geloescht" and not the active patient. Second, without any expand call, the "Praxis" node already contains exactly "Aktiv", since the first category opens with the tree. That assertion does not catch a deleted patient leaking into its old category, since "Geloescht" is filed under the root, not under "Praxis". Third, nodes are located by their text with Single, so a duplicated category or recycler node fails the test instead of passing by accident. The form is closed at the end so later tests don't inherit an open window.